The agency-login test spells out the same login-form steps twice: setting the username and password text boxes on the dialog's thread, then clicking the login button. This duplication makes the test long and easy to break if the form changes. I want the test to express "log in with these credentials" in one line at each place, with the same behaviour as today.

Right now the test opens the agency login dialog twice after ClickNode(frame, "agency"). Each time it runs an On(dialog, ...) block that sets the "username" and "password" TextBox values, then calls Click on the "buttonLogin" Button. The first time it logs in as 3001 with 000000, expecting the failure message. The second time it uses 3001 with 888888, on a fresh dialog from Wait<LoginForm>(l => l.Modal). I'm pulling that sequence into one Login(dialog, username, password) helper inside the test class and calling it at both places. That lets the second call take the Wait result directly, so the reassignment of dialog goes away. This probably needs a check that nothing after that point still expects dialog to hold the second form.

The helper has to keep the same threading: the text assignments go inside On so they run on the dialog's thread, and Click stays outside, as it does now. The recovery step after the failed login still sets "password" to 888888 by hand, because that is a partial edit and not a full login. Nothing meant to be tested changes. The test should still check the failure message, then the isAgencyLogin wait and the logout prompt.